The ingredient search and selection code in the sale-line view models uses vague or misleading local names. In the search, the filtered list of ingredients is called `prodotti` (products), the search words are `prms`, and the found item is `ele`. Similar short names such as `v`, `ve`, `u`, `p`, `op` and `bindable` appear across the other order-entry view models. Anyone reading this code has to guess what each variable holds. The names should say plainly what they contain, and behaviour should stay exactly the same.

In this view model the search task copies `Piu` into a list and narrows it once for each space-separated word in `Testo`, matching case-insensitively. It then refills `Ingredienti` on the main thread, ordered by `Nome`. The list holds ingredients but is named `prodotti`, which reads as if products were being filtered. The word array is `prms`, which says nothing. In the selection toggle, the item looked up in `Piu` by `Data.Id` is called `ele`. I'll rename these to `ingredienti`, `parole` and `ingrediente`. That matches the domain terms already in use (`Ingredienti`, `parola`) and keeps the Italian naming consistent with the rest of the class.

This is purely a rename, so the filtering, the null checks, the ordering and the `IsSelected = !obj.IsSelected` toggle all stay as they are. The local `ingredienti` differs only in case from the bound `Ingredienti` property, which is legal in C#, but I need to check that each use refers to the right one. The same cleanup goes into the sibling view models. There I'll expand `v`, `ve`, `u`, `p`, `op`, `bindable` and `register`. I'll also split the reused `idsImpasto` so that ingredient ids and dough ids each get their own variable instead of one being reassigned. No new behaviour needs testing. The existing search behaviour should simply still hold: multi-word narrowing, case-insensitivity, a blank query giving the full sorted list, and selection surviving a new search.